The test session helper always boots the app on a brand-new temporary device folder. This makes it impossible to test behaviour that must survive a restart, such as picking a language in the menu and relaunching. Its first render can also still show the splash page, so assertions run against the wrong screen. Tests need a way to relaunch on an earlier session's device folder, and they need a reliable first screen that is past the splash.

Right now the AppSession constructor sets StandInDevice.Root to a fresh fe-device-<guid> folder under the temp path every time. A second session can never see what the first one saved. A test like "pick 中文, app exits, relaunch shows the Chinese labels" therefore has nothing to relaunch onto. I'll add an optional root parameter and use it in place of the generated path whenever it is given. The rest of the setup stays as it is, including the exit hook, quiet mode and clearing events, so the relaunched session starts with a clean event log but the same files and settings. A test can pass StandInDevice.Root from the earlier session.

The second problem is the splash. It closes after a timed wait that the idle check can miss, so Shown may still begin with "== SplashPage ==". I'll keep rendering while that prefix is there, up to 20 attempts, so a splash that never closes can't hang the constructor. A broader wait helper would also work, but I'm keeping this narrow to the splash. The language test should assert that the relaunched session shows "图片 (0)".